The Weko page stops reacting to account switches once it has been left and shown again. After returning to it, changing the current account no longer resets and reloads its data, and the registration and logo state stays stale. The page should pick up every account change each time it is shown, without reacting twice to a single change.

Right now the subscription to CurrentAccountUpdatedMsg is made once, as an inline lambda, in what looks like setup code. The handler marks the view model as not loaded, starts LoadAsync on a background task, and raises IsRegistrationNeeded, IsRegistrationDone, HasWeko and IsLogoVisible before calling ResendStatistic. OnAppearingAsync only calls LoadAsync. My guess is that OnDisappearing, or something it calls, unregisters this view model from the messenger. I still need to confirm that. If it does, the account subscription is gone after the first disappearance and never comes back.

To fix this I will move the handler body into a named private method, so both the setup code and OnAppearingAsync can subscribe with the same logic instead of repeating the lambda. In OnAppearingAsync I will unregister CurrentAccountUpdatedMsg for this instance before registering again. That way the first appearance, where the setup subscription is still in place, does not end up with two handlers and two concurrent reloads. A test should show one page then another, change the account, and check that IsLoaded resets and LoadAsync runs exactly once. It should also check that on the first appearance a single account change triggers only one reload.